The booking reminder notification text runs the barber's name straight into the following phrase, with no space between them (e.g. "Marco" followed directly by the "waits for you" text). The reminder description should read as a proper sentence, with a space separating the barber's name from the next words.

When the user sets the reminder minutes, this code saves NMinutiNotifica to Settings.NMinutiAvviso. It then builds a title from AppResources.Prenotazione plus Settings.NomeBarbiere. It also builds a description by joining AppResources.Tra, the minute count, " min. ", the barber name, AppResources.TiAspettaPer, and PrestazioneScelta. Every other join gets a space, either an explicit " " or one inside the " min. " literal. The one exception is the join between NomeBarbiere and TiAspettaPer, so the name and the phrase run together.

I could add a leading space inside the TiAspettaPer resource in every language. But resource values with leading whitespace are fragile, and the string may be used elsewhere. Inserting " " in the concatenation matches the pattern already used on the same line. If some translation of TiAspettaPer already starts with a space, it would now show a double space, so the resource values probably need a check. A test should assert the exact description for a known name, minute count and service.